The SMART disk-status code uses inconsistent and misleading local names. The same kind of loop variable appears as SMART_Enum in two places and as enum_SMART in a third. The PNP device ID is held in a variable called DiskName, though it is not a disk name. This makes the matching logic harder to read and review. The names should be consistent and descriptive, and behaviour must stay exactly the same.

Right now three loops walk SMART WMI objects. The dispose loop over SMARTStatusList and the matching loop in ProcessPNPDeviceIDInfo call the variable SMART_Enum. The loop in PopulateSMARTStatusList calls it enum_SMART. Neither name says what the object is, which is one SMART status instance per drive. In ProcessPNPDeviceIDInfo the value read from wmi_HD["PNPDeviceID"] is stored as DiskName. That misleads anyone reading the match: the code upper-cases the PNP device ID and checks whether it contains the first Math.Min(40, length) characters of the upper-cased InstanceName. I'll name the loop variable smartInstance in all three places and rename DiskName to pnpDeviceId. This is a purely local rename, so the substring bound, the ToUpper comparisons and the "FALSE" check on PredictFailure all stay exactly as they are.

I'm keeping this to renames and not also rewriting the matching, such as switching to a case-insensitive comparison, because a cleanup that quietly changes which disks get a status is hard to spot in review. The same pass fixes the Intialize… typos in other classes, such as JCCKeychain and PartitionInformation. Those are private methods, so their callers within each class change with them. Since nothing observable changes, no new test is really needed beyond confirming the build and any existing disk-status checks still pass. A useful regression test would pin down that a PNP ID containing the truncated instance name still yields "Verified healthy disks" when PredictFailure is false.